When a wall insert's widened start, meaning its location plus the kept clearance, falls exactly on a spacing joint, the fit-in-full-segment split goes wrong. The segment that should hold the insert is not built from that joint, so the pieces after it are off. For example, spacing 4 from the start over 20 with a window from 5 to 9 kept 1 clear should give segments starting at 0, 4, 10, 14 and 18.

In the split logic, when a joint (`curveGap`) coincides with an insert end, one of the two segments meeting there is dropped from `segments`. The indices are reversed. If the joint equals `insertSp`, the code removes index 1, which is the segment after the joint and the one that actually holds the insert. It keeps the one before. The `insertEp` case has the mirror mistake. Swapping them keeps the segment that lies inside the widened insert. There is a second gap. When `insertSp` sits on the start of the segment, `partsAtInsertStart` does not produce a near part and a far part, so nothing is added to `insertLenToLC`. The insert's stretch then probably starts in the wrong place or is lost. I'll add an else branch so that the whole first segment counts toward the insert. The "skip past" step that follows still needs a check to confirm it treats this case the same way.

I'm fixing the existing branches rather than nudging `insertSp` off the joint with a tolerance, because that would hide the coincidence instead of handling it. The test uses a 20-long line spaced 4 from the start, with a window from 5 to 9 and clearance 1, so the widened window runs from 4 to 10. It should pin the segment start points to 0, 4, 10, 14 and 18. That shows the insert segment runs from the joint at 4 to the widened end at 10, and that spacing carries on from 10.